Rendering a card image through CardViewImage throws a null reference when the card has no view data. Also, once the attack info text is hidden because it was empty, it never reappears for later cards that do have attack info. Both should work.

Right now the method computes pendingViewData defensively, with `viewData != null ? viewData.Key : string.Empty`. A few lines later, though, it reads `viewData.Hash` with no null check, so a card without view data crashes before rendering starts. I'll guard the hash the same way the key is guarded and fall back to 0. That value probably takes part in the skip-re-render comparison, so 0 needs to be a stable value for the "no view data" case. It's worth checking that no real view data hash collides with it in a way that matters.

The attack info text is only ever set inactive when its text is empty, and nothing in this branch turns it back on. A reused view therefore keeps it hidden for every card after that. I'll set its active state directly from whether the text is non-empty, so it toggles both ways. Tests should cover a null viewData not throwing, and an empty-then-non-empty sequence showing the text again.